ExportDataTable always returns 1, even when writing fails, so callers cannot tell that an export broke partway through. It should report failure with 0. Separately, setting a flag value overwrites the flags already set when it should add to them.

Today ExportDataTable catches every exception, both in the inner write block and in the outer block, with empty handlers, and then returns 1 unconditionally. A failed export therefore looks the same as a successful one. I'll keep a local result that starts at 1 and set it to 0 in both catch blocks. That keeps the swallow-and-continue structure, the Close inside the block and the Dispose afterwards, so callers that only check for 1 still work. Throwing instead would break every caller. Callers that ignore the return value probably need a look to see whether they should now act on 0. I'll also update the doc comment so it says 0 is returned.

In the method that runs sqcmd.ExecuteNonQuery, this.flaga = wartosc replaces the whole field, which erases bits that were set earlier. It looks like a bitmask, so I'll OR wartosc into it. Tests should check that a write failure, such as an unwritable path, returns 0, that a normal export returns 1, and that setting two different flag values leaves both bits set.